The stay (konaklama) service no longer lines up with the domain's status and movement-type vocabulary. The project is moving to a shared set of state names: open/closed for stays, like bills and stock counts; "to be cleaned" for rooms awaiting housekeeping; "checked out" for finished reservations; and clearer names for room-charge and extra-charge movements. This service still uses the old names, so it falls out of step with the rest of the backend. It should use the new names while keeping every behaviour the same: open-list queries, movement totals, check-out and the room-status overview.

Today the service works in terms of KonaklamaDurumu.Aktif and KonaklamaDurumu.Cikti, KonaklamaHareketTuru.OdaUcret and EkUcret, OdaDurumu.Temizleniyor and RezervasyonDurumu.Tamamlandi. The open-stays list, the movement entry, the check-out and the room overview all filter or branch on those members. The domain vocabulary is moving to Acik/Kapandi for stays, OdaUcreti/Ekstra for movement types, Temizlenecek for rooms awaiting cleaning and CikisYapildi for checked-out reservations. So every reference here has to follow, or the project stops building.

This is a rename only, and the logic must not move. AcikListeGetirAsync still filters undeleted stays in the open state and orders them by GirisZamani. The movement path still returns NotFound for a missing stay and Conflict with "Konaklama açık değil." when the stay is not open. An undefined Tur from the request still falls back to the extra-charge type. Room and extra charges still raise ToplamTutar, Odeme still raises OdenenTutar, and any other defined type still lowers OdenenTutar. Check-out still refuses a stay that is not open, sets the closed state, and stamps CikisZamani as an Unspecified-kind local time. It marks the room, if it exists and is not soft-deleted, as needing cleaning, and marks a linked reservation as checked out, all in one SaveChangesAsync. The room overview still loads open stays once and matches them in memory.

I could use the new member names only in the places that fail to compile and leave things like string literals alone. But the references here are all enum members, so swapping each one for its new name is the whole job. Adding aliases or keeping old members marked obsolete would keep two names for one state, which works against the goal of a single vocabulary. I am not touching the Turkish messages, since "açık" already matches the new open-state wording.

The edge case I care most about is persistence. If these enums are stored as integers, the renames are harmless as long as each new member keeps the numeric value of the old one. If any member was reordered, or the mapping stores names as strings, existing rows would be read wrongly, and open stays could vanish from the open list. I still need to check the enum definitions and the entity configuration for that. I also see that the comment above the reservation update still says the reservation is "marked Tamamlandi". That wording is now stale and probably wants a look, though it does not affect behaviour.

The same renames have to land everywhere these members appear. RezervasyonServisi checks for an open stay before check-in and creates the stay in the open state. Nearby, UrunService and StokSayimOturumServisi adopt their own renames: Restoran as the default module, AdisyonDurum as the bill-state type, Acik/Kapandi for counts, and Degistir as the replace mode. Any front-end or DTO code that sends or displays these values by name probably needs checking as well. Any seed data or migrations that reference the old names also need a look.

Tests should pin the unchanged behaviour under the new names. Check-out of an open stay should leave it Kapandi with CikisZamani set, the room at Temizlenecek and the linked reservation at CikisYapildi. A second check-out should return Conflict and leave CikisZamani as it was. A movement with an undefined Tur should be stored as Ekstra and raise ToplamTutar. A refund against a paid amount should still lower OdenenTutar. The open list and the room overview should include only stays in the Acik state.